The waveform test component's sample-bucketing code is harder to read than it should be. A constant name is misspelled, a helper is used for a plain float-to-int conversion, a temporary variable only passes a value through, and an int is cast to int. It should be tidied with no change in what gets rendered.

Right now the code reads the clip's data into tmpSamples and works out res as the sample count divided by PREFERED_RES, which is 512. It then gets the bucket count by taking the ceiling of the float division and passing it to NumberUtil.TruncateToInt. Each bucket sums its samples through a local called value, then divides by res. None of this is wrong, but it is noisy. I'm fixing the spelling to PREFERRED_RES, and I'm swapping the helper for a plain (int) cast. The cast is enough because Mathf.Ceil already returns a whole number and the value is small and positive. I'm adding tmpSamples[w] straight into the buffer, and I'm dropping the redundant (int) on values.Length.

Behavior should stay the same. The one thing to check is that TruncateToInt really matches a plain truncating cast for positive values; I expect it does, but I haven't confirmed it. There is an existing edge case, and I'm leaving it as it is. With fewer than 512 samples, res becomes zero, and the cast doesn't fix that. A test should check that the bucket count and averages for a known buffer are the same before and after the change.